The helper methods that confirm leaving or opening the Wartungsplan object page clear the shared "dialog open" flag even when they never showed a dialog. A second call while a dialog is up can then mark it closed too early and let overlapping dialogs through. Only the code that opened the dialog should close it.

In each of the three methods, including ExitWartungsplanObjectPage and CallWartungsplanObjectPage, the confirm dialog and the navigation sit inside an outer block, probably guarded by a check on the dialog state. The call to _dialogHelper.SetIsDialogOpen(false) comes after that block, so it runs on every path. When the guard skips the block because another dialog is already showing, the method still resets the flag. The other dialog then looks closed while it is still on screen, and further dialogs can stack on top of it. The fix is to move the reset inside the outer block, so the flag is cleared only by the branch that showed the dialog and only after any GoBackAsync or NavigateToAsync has finished.

An alternative is to wrap the whole method body in try/finally. That brings back the same bug, because finally runs when the guard is skipped too. If ConfirmAsync throws here, the flag could stay set. The matching code in LogicController guards that case with a try/catch, and these methods may need the same treatment, which still needs a look. A test should check that calling a method while the flag is already set leaves it set, and that after a confirmed or declined dialog the flag is cleared.